The calendar control's day-layout code is hard to read because its local variables and parameters have misleading names. In both the week-header routine and the month-grid routines, a variable called firstDayOfWeek is really "the day currently being placed" and gets advanced on every step. There is also a pointless local copy of DateTime and a couple of bare magic numbers (6 and 7) where the week's bounds are meant. Please tidy this so the names match what the values hold, with no change to what the calendar displays or selects.

Right now InitializeHeaderDays starts a local DayOfWeek named firstDayOfWeek at the FirstDayOfWeek property. It reads abbreviatedDayNames with it, increments it after each label, and wraps it to Sunday when the int cast goes past 6. DisplayCurrentMonth and its helpers work the same way with a DateTime named firstDayOfWeek that starts at FirstDayInShownMonth. AddDaysInCurrentMonth walks it forward by ref through the whole month, and AddDaysInNextMonth keeps advancing it. So the name says "first day of the week" while the value is the first of the month at the start and the running current day after that. It also sits right beside the real FirstDayOfWeek property, differing only in case. That makes a line like (int)firstDayOfWeek.DayOfWeek - (int)FirstDayOfWeek easy to misread.

The fix is a rename, and I'm choosing names by role. In the header loop and in the grid walk the value is whatever day is being placed, so I'll use dayOfWeek and day. AddDaysInPreviousMonth is different: it takes the value by copy, before any advancing, and only subtracts differenceDays from it. That one really is the first of the shown month, so firstDayOfMonth is honest there. I thought about one name everywhere, but calling the previous-month parameter day would hide the fact that the leading days are counted back from the first of the month.

Next come the literals. The header wrap compares (int)firstDayOfWeek > 6. I'll compare the enums directly with dayOfWeek > DayOfWeek.Saturday. That reads as the wrap point the comment describes, and it's the same comparison because Saturday is 6. In DisplayCurrentMonth, differenceDays += 7 becomes += NumberOfDaysInWeek. The 42-cell check already uses NumberOfDaysInWeek * NumberOfCalendarRows, so this matches it. I should confirm NumberOfDaysInWeek really is 7. The header loop already uses it as its count, and the grid comment says 6 x 7, so it probably is. But the +7 keeps differenceDays in 0..6 only if the constant is 7, and I don't want to assume it without checking its definition.

InitializeDays copies DateTime into a local dateTime and then mixes the copy with the property in dateTime.AddDays(1 - DateTime.Day). The copy adds nothing, so I'll use the property for both. I should check that the DateTime getter has no side effects and returns a stable value, since it is now read twice. From how it's used here it seems to be a plain stored value, but its definition needs a quick look.

The edge cases to keep unchanged are these. The header wrap when FirstDayOfWeek is a late weekday, such as Saturday, must still wrap to Sunday. A month that already starts on FirstDayOfWeek must still give zero leading days. A month starting just before FirstDayOfWeek must still give six leading days. AddDaysInCurrentMonth still passes day by ref, so AddDaysInNextMonth must still start on the first of the next month. Selection still happens only when IsDateTimeSet is true and DateTime equals the day being placed. None of these methods change their visibility or arity, only parameter names, so callers elsewhere shouldn't need edits. A search for named-argument uses of those parameters is still worthwhile.

For tests, I'd pin the header order for a few FirstDayOfWeek values: Sunday, Monday and Saturday. I'd also check the grid for months that start on, just after, and just before the configured first day. For each, assert 42 labels in total, the right leading and trailing counts and TypeOfMonth values, and that SelectedLabel lands on the current DateTime when IsDateTimeSet is true.